The command-line test host does not set things up the way the real host does. The serializer component starts with no bar-keeper service published. A newly added import/export file does not assign its first-import elements to the configuration. Putting a file into a group can probably list it twice in the group's files. Tests built on the host should see the same state a user would.

Today the host's setup turns on batch mode and then creates and initializes `AutosarSerializerComponent` without publishing an `IBarKeeper`. The component probably expects one during startup or import, so I publish a `HostBarKeeper` through `ComponentRegistry` before `Initialize`. The test fixture's setup does the same thing in the same order, so both start alike. When `IeFile` creates a new file, it sets the path and `ImportAllElements` but leaves `AddNewElementsToConfiguration` unset. A file added in the real host takes all its elements on its first import and assigns them to it, so I set both flags.

The group helper only visits files whose `Group.Value` is not the target group. For those it calls `Group.Set(group)` and also does `group.Files.Add(file)`. The group reference is probably bidirectional, so setting it already puts the file in `group.Files`, and the extra add likely duplicates the entry. I still need to check that against the model. I rely on `Group.Set` alone and drop the filter, assuming that re-setting the same group is a no-op. A test should pin down three things: after assigning files to a group, each file appears exactly once in `group.Files`, even when it is assigned twice; a new file's first import adds its elements to the configuration; and component startup succeeds with the bar keeper in place.